The card-face code in PkBig.SetPoker uses cryptic local names, fKuai and hUa, that make the logic hard to follow. fKuai holds more than diamond faces, and hUa is an odd spelling. These should get names that say what they hold: the face texture name and the suit icon name. Behaviour must stay exactly the same, since this is a readability cleanup done alongside similar tidying in the other card classes.

SetPoker maps the suit byte to two strings. With suit 1, 2, 4 or 8 it builds a face name such as "fangkuai"/"meihua"/"hongtao"/"heitao" plus the value, and picks an icon "icon_fang"/"icon_mei"/"icon_hong"/"icon_hei". Any other suit logs an error and returns. The face name loads the Resources texture under "RubPokerFace/". The icon name sets each spHua sprite, and it also picks the colour of spValue: red when it is "icon_hong" or "icon_fang", black otherwise. The locals are called fKuai and hUa. fKuai reads as "fangkuai" even though it holds every suit's face, so the code misleads the reader. I'm renaming them faceName and huaName, which say what each variable carries.

This is a pure rename inside one method, so no callers or signatures are affected. I'm deliberately not restructuring the method, for example by switching on huase for the colour instead of comparing icon strings. That would be a behaviour-adjacent change and is better kept separate. The error branch, the texture path, the "num_" sprite names and the red/black rule all stay the same. The related renames in Pk (checkType, huase) and the redundant-local cleanups in Pk and MinPk follow the same spirit. A quick check that each suit still shows the right texture, icon and colour is enough to confirm it.